Rolling the database back to the release before form routing rules does not work. The migration's downgrade tries to drop the routing rules table while the routing rule departments table still holds a foreign key to it. Downgrades should run cleanly so that deployments can be rolled back, and this needs a test so it does not break again.

The Down method of the routing-rules migration calls DropFormRoutingRulesTable first and then DropFormRoutingRuleDepartmentsTable. FormRoutingRuleDepartments has a foreign key to FormRoutingRules, so dropping the parent first is the wrong order. The fix is to swap the two calls so the departments table goes first. I could instead drop the foreign key on its own before dropping the rules table. That adds a step, and swapping the order already gives the correct dependency order. It also mirrors the usual reverse-of-Up teardown. Neither helper needs to change.

In the migration test class I add a constant for the migration just before routing rules, 202405204516793_AddSizeAndSpaceColumnsToFormControlsTable. The new test initialises the database through the project as the other tests do. It then asks MigratorScriptingDecorator wrapping a DbMigrator for the downgrade script to that target. It pins down that the script contains DROP TABLE "FormRoutingRuleDepartments" and that it comes before DROP TABLE "FormRoutingRules". Checking that the departments index is zero or more rules out a missing statement passing by accident. Checking the script text, not running the downgrade, keeps the test deterministic. It also still catches the ordering mistake directly.